Game 1's stage 1 misreads the question sheet's wire lengths when the machine's locale uses a comma as the decimal separator. It also records each topic's average answer time from the overall timer and correct count, which gives wrong or infinite values. Both should be fixed, and the tests should cover them.

The stage 1 settings read each wire length with a plain float.Parse on the sheet's text. That parse follows the current culture. Under something like nl-NL, "0.5" is not read as one half, so the boards get the wrong totalRequired. I will parse with the invariant culture, because the sheet's format is fixed and should not depend on where the game runs. The test sets CurrentCulture to nl-NL only around Start and the first wait, and restores it in a finally. Otherwise the change would leak into other tests. With that in place, the existing 0.5f assertions on the boards check the fix.

The answer-time bookkeeping sets average_ans_time to timer / numCorrect. That is a session-wide figure, not a per-topic one, and it divides by zero when nothing is correct. This test reaches that state with numCorrect at 0. I will use timeTakenToAnswer divided by the topic's num_asked instead, and make the same fix in Game 2's settings. The test should assert that the first topic's average is between 0 and timer / 5, so it is finite and bounded.